On Android, tapping a custom map pin's info window should open its image exactly once. Today the map renderer requests the map twice when a new element is attached. The test checks only the last started activity, so duplicate launches go unnoticed. Users should get one viewer, not two.

The custom map renderer calls Control.GetMapAsync(this) twice when the new element is set. It calls once right after reading customPins and again after routeCoordinates is assigned. My guess is that each callback wires up the map again, including the info-window click handling. So tapping the "Casa" pin's info window can start the view activity more than once. The existing test only inspects Phone.StartedActivities.Last(), so it passes whether one or several activities start. I'm removing the first call, not the second, because the second runs after routeCoordinates is set. That way the map is ready with both pins and route data.

In the test, I record StartedActivities.Count before InfoAsync("Casa"). I then assert the difference is exactly 1, in the same tuple as the ActionView action and the image URL. A test written this way would fail under the doubled call.